Several test classes that need a settled returning player with speech going to the screen reader each repeat the same two steps. They build the settled run, then write the speech mode file by hand. This setup should be a single call on the test run helper, so that all tests prepare the player the same way and the file name and value are kept in one place.

Right now GameRun.Settled writes voice_settings.json with voice enabled and pace_settings.json with a gentle pace, then returns the run. Some tests also need speech sent to the screen reader. Two helper classes with a static Player() and the MeetTheGang setup each call Settled() and then write "screenreader" into speech_mode.txt themselves. That puts the file name and its value in three places. If either changes, one copy will probably drift from the others. I'm adding an optional screenReader parameter to Settled that defaults to false. When it is true, Settled writes the file into the same data folder before returning.

Because the parameter has a default, every existing Settled() call still writes only the two settings files. A separate method such as SettledWithScreenReader would also work, but a flag keeps the returning-player setup in one method. The three callers then become Settled(screenReader: true). I'll update the doc comment to describe the flag. A test should check that speech_mode.txt is written only when the flag is set, and that the screen-reader tests still find their spoken lines.